The ship tests cover moving a room but never check cancelling a move. Tapping the move panel's close button should end move mode and leave the room where it was, still occupied and saved under its original code. Without that check, a broken cancel would go unnoticed.

Today the test taps the room at tile (24, 3), calls OnClickMove on HandleRoomMove, and goes straight on to place it elsewhere. Nothing covers backing out. I want to run that same start first: tap the room, begin the move, and let a couple of frames run so Map.g_benableRoomMove becomes true. Then I tap the "Move/close" child of the room's game object through Camera.main, the way a player would, instead of calling a handler directly. After the tap, g_benableRoomMove should be false, the tile should still be Occupied, and the saved code at (24, 3) should still be "o1863".

For the tap to land, the AddMovePanel prefab's close and place buttons need positions and colliders large enough for a world-space tap through the game's camera. The test setup probably handles this, and it needs a check. Once cancelled, the move proceeds exactly as before, which shows the cancel left the room usable.